The grid of live connections fills its operation and type columns from properties that the connection objects no longer expose under those names, so the form no longer builds. The grid should show each connection's operation and type as before.

The row-filling code calls gridLive.Rows.Add with values in column order. Two of them are lc.IxveRioOperation and lc.IxveRioType. The shared connection types now name these properties IpushPullType and, probably, IpushPullOperation. SharedRange overrides IpushPullType to return "MANAGED". The old names no longer resolve, so I am switching this call to the new ones. I don't want a compatibility alias on the base class, because that would keep two names for the same thing. The position of each value has to stay the same. The trailing arguments (Name, ExcelLocation(true), PageName, FolderName, StatusMessage, Active, two empty strings and the two action captions) are untouched, so Active still falls in the checkbox column.

I still need to search the rest of the project for any other readers of the old property names. I also need to confirm that IpushPullOperation is declared on the base connection type and not only on subclasses. A test should build this grid from a SharedRange and check that the type column reads "MANAGED" and the operation column holds that connection's operation.